The explanatory comments on photon_CreateRoom and its Apply method are plain // comments, so editors and IntelliSense show nothing when hovering these members. They should become XML documentation comments, matching other scripts such as GameManager, so the descriptions appear in tooling and generated docs.

The class has a plain // comment above it. It says the create-room page offers room size modes of 2, 4 or 6 players in NetworkLobby.mode order, plus an optional password that makes the room private. Apply has a similar comment saying it hands the page's choices to the lobby before the room is created. Plain comments like these are invisible to IDE hover and to doc generators. The same conversion is going on across the project, in GameManager for example, so this file should follow the same style.

I will wrap the existing text in summary elements, line for line, without rewording it. That keeps the edit a pure documentation change with no behaviour change. Apply is internal, but summary tags still help in-project tooling, so I convert it too. If the text held characters like < or &, they would need escaping inside the XML, but these comments contain none. There is no runtime logic to test. A build should just confirm the doc comments parse without warnings.